In the option chain chart window, a strike price is silently left out of the data request whenever its digits appear inside an earlier strike. For example, 50000 is dropped after 150000. Every distinct strike should be requested, with only true repeats removed, so the chart shows all the chosen strikes.

The constructor builds m_strStrikePrice by walking m_strArrayStrikePrice and appending each strike plus "~". It appends a strike only if m_strStrikePrice.Contains(strike text) is false. That plain substring test is meant to drop repeats such as 1500, 1600, 1500, but it also matches partial text. With 150000 followed by 50000, "150000~" already contains "50000", so the second strike never reaches the filter.

I could collect the strikes in a set, but the joined string is already the record of what has been added. A delimited lookup is the smaller fix. Every entry ends with "~", so putting a "~" in front of the whole string lets me search for "~" + strike + "~" as one exact entry. This also works when the string is still empty. The comment's example should change to include a case like 500 after 1500. The test should open the window with strikes 150000 and 50000 and check that the first filter sent through GetWebServiceDataEvent ends with "=150000~50000|".